The device library misbehaves in several small ways that the tests do not yet pin down. A rescan can report the wrong COM port for an adapter. The scanner's probe reader keeps running after its probe. Calling CyclePort on a fresh scanner, or opening an olfactometer that is not attached, is not covered. Stray text before a frame can break parsing. A looped respiratory file stalls after it wraps. Response samples with equal timestamps give a bad slope. Each case should behave sensibly and be covered by a test, so that regressions show up.

The scanner probes each FTDI adapter in turn. For each one it adds the port name to COMPorts once, and the progress event reports the last entry in that list. On a first scan in the right order this can look correct. On a rescan, though, the list already holds every port, so an adapter is labelled with whichever port came last. The probe should remember its own port name and report that. The existing test only checks COM3 on the first pass, so I am extending it: clear ConnectedDevices and the progress list, scan again, and assert that FT0001 still reports COM3. I am also clearing the remembered device name along with receivedBuffer at the start of each probe, so an earlier adapter's name is not credited to the next one.

The probe starts a BackgroundWorker, dataReceivedHandler, that blocks in ReadData on the driver's event. After the probe it closes the device, but nothing asks the worker to stop, so pool threads pile up. That is why the test helper raises the minimum thread count, and its comment says the readers block for good. The worker needs cancellation support and a CancelAsync after the close. The early-exit paths in the probe that return false also have to close the device. In the test I reach the private field by reflection and wait until IsBusy is false. A public hook would be cleaner, but it would only exist for the test.

On a scanner that has never opened an adapter, calling CyclePort should be a harmless no-op. I am asserting that it records no exception before initializeConnection runs in the no-devices test. The olfactometer has a related case. Calling Open on a serial number the fake driver does not list, like FT0009, should leave deviceStatus Disconnected, not partly connected.

Parsing needs its own test that does not go through the driver. I am adding a Receive helper that appends text to receivedBuffer and invokes prepareBuffer by reflection. Text such as "23.612!" before the first "@" is leftover data. It must be thrown away up to its end marker, and a frame split across two reads must still parse. For the device that means the version reads 2.0. For the scanner, of the two frames, only the 338 frame should produce a progress event, labelled "ALBEZO Olfactometer 2+".

Respiratory file playback has two faults. Each load adds another Elapsed handler. After a wrap, the timer interval becomes the first sample's key, which is an absolute time and can be huge. I am removing the handler before adding it again, and resetting the interval to 100 after a wrap. A gap of zero between samples has to become 1, because System.Timers.Timer rejects a zero interval. The timer thread and the reader now both fill receivedBuffer, so both should append and parse while holding one lock. The test writes a five-line file and reloads it. It then waits until at least twelve more samples arrive, which can only happen if playback keeps going across the wrap.

Finally, the response slope in myResponseHistory divides by the time difference. When three samples share a timestamp that difference is zero, and the slope probably comes out as infinity or NaN. I want equal timestamps to give a Deriv of 0. The test feeds one @140 frame with three equal samples, then checks that the history holds three entries and that the last Deriv is 0.